When a TEF operation is cancelled mid-sale, which clears Executando_TEF while waiting for the gerenciador's response, the code still goes on to read a response file that never arrived. The sale should stop cleanly with a clear "operation cancelled" message instead of reading a missing response.

Right now, after setting Executando_TEF, the code polls every 500 ms until either intpos.001 shows up in the RESP folder under Caminho_TEF or Executando_TEF becomes false. That loop has no timeout of its own. Whichever way it ends, the code falls straight into lerRetornoGerenciadorPadrao on intpos.001. In the cancellation case the file isn't there, so the read probably fails in some unclear way, or the sale carries on with a bogus response.

The simplest fix is to check after the loop whether the response file exists and, if not, throw an ExceptionFP with "Operação TEF cancelada." I'm checking the file, not the flag. If the response lands at the same moment the flag is cleared, the file still gets read, which is the right result. I'll also rewrite the comment above the loop so it describes the new behaviour. Tests should pin down two things: a cleared flag with no file raises that exception, and a present file is still read normally.